The module test claims to check that GarsaRel exposes the cmdlets listed in jobs.tsv. Today it only checks a hard-coded count of 82 and five sample names. It should check the exact set of cmdlet names against the file, so that drift in either direction is caught.

Right now ModuleExposesTheCmdletsOfJobsTsv collects the names from Get-Command into a hash set. It asserts the count is 82 and spot-checks five names, among them Get-MRVLFCAdapter and Save-MRVLFCBootConfigToXMLFile. The test says jobs.tsv is the source of truth, but it never reads that file. If the file gains or loses a row, the magic number goes stale. A renamed cmdlet outside the five samples would also slip through.

I'll read ../shared/jobs.tsv relative to HostFixture.Root. I'll skip the header row and take the second tab-separated column as the cmdlet name. Then I'll sort both sequences and compare them with Assert.Equal. A failure then shows exactly which names differ.

I'm dropping the hash set for ordered sequences on purpose. If the TSV lists a cmdlet twice, the comparison will flag it instead of silently collapsing the duplicate. A trailing blank line in the TSV would probably cause an index error on Split. That file's format still needs a look.